The dose-max dialog has a handful of small defects. When the offset field holds text that cannot be parsed, an error appears in the status bar, but the dialog carries on as if nothing happened and leaves the wait cursor showing. The custom grid and chart painting creates a fresh pen on every paint and never releases it. The axis settings object is never cleaned up when the dialog closes. Once an axis has switched to one-decimal labels, it keeps that format even after the range grows. These should all be fixed so the dialog behaves and renders correctly.

In the offset handling, when Double.TryParse fails on the text from nUD_Offset, the code sets Language.getError(7) on the status strip and then falls through into the rest of the method. Execution goes on using whatever value offset holds after the failed parse, and the cursor the method set earlier is never restored. I will put the cursor back to Cursors.Default and return right after the error. The same reset probably sits at the normal exit paths further down, but I still need to check the other early returns, such as the SGlobals.mesIndexe == null branch, to see whether they restore it too.

The painting handlers for dGV_DoseMax call new Pen(SystemColors.ControlDarkDark) in two cell-painting branches and in the grid's Paint handler, and none of those pens is ever disposed. That leaks GDI handles across repaints. A using block around each pen would fix it, but SystemPens.ControlDarkDark gives the same colour as a cached pen that the caller must not dispose, so the fix is a one-word swap. In dGV_DoseMax_Paint the local p must then never be disposed, and I have to confirm nothing later in that method calls p.Dispose(). A pictureBox2_Paint handler elsewhere in the project has the same pattern and gets the same swap.

When the dialog closes, the handler detaches Axis_ChangeAxisEvent from _axisSettings but leaves the object alive. Since _axisSettings appears to be created for this dialog's lifetime, disposing it right after the unsubscribe is correct. I need to make sure no other code holds a reference to it or shares it between dialogs, because disposing a shared instance would break the next opening.

The axis formatting code sets LabelStyle.Format to "#0.0" when getIntervall returns an interval below 1 but never sets it in the other case. After one small range, the chart keeps decimal labels on later larger ranges. Adding the matching else that sets "#0" on both AxisY and AxisX makes the format follow the current interval each time. Setting the format on both branches is simpler and safer than trying to reset it somewhere else before each update.

Tests should cover several cases. An unparsable offset must return early with the default cursor and show the status message. Repeated repaints must not increase the GDI object count. Closing and reopening the dialog must still work after disposal. The axis label format must go from "#0.0" back to "#0" when the maximum moves from a small range to a large one. A related string-table fix adds a missing trailing space to the "; command" error text.